The forms need two things the shared SQL helpers do not give today. They need a command that reads whole rows of a table under a condition written with parameters. They also need a fresh key for a row's UniqueIdentifierValue. Without these, each form builds its own query text and makes its own keys.

The module already builds commands and fills their parameters through Add_Parameters. That helper is private and takes parallel Fields and Values arrays, so it does not fit a free-form condition. I will add Build_SelectAll_Command(TableName, WhereClause). It returns a new SqlCommand whose text is "SELECT * FROM " & TableName & " WHERE " & WhereClause. The caller adds any parameters that the clause names. The command gets no connection, so the caller sets one. An empty WhereClause leaves a bare WHERE, which will not run, so callers must always pass a condition.

A new row key has nothing to do with building SQL, so it goes in its own General module in the same namespace. Get_UniqueIdentifier simply returns Guid.NewGuid. The callers, probably forms under migration, still need a look to confirm they use these names and argument orders. Tests should check the exact command text for a sample table and clause, that the command has no parameters until the caller adds them, and that two keys in a row are non-empty and different.